Our network send calls are full of explicit casts that do nothing. Match server IDs stored as bytes get cast to ushort before they are passed to Send2Server. Game and match serials get cast to long before they build a T_MATCHKEY. Packets get cast to netPacketBase, and the literal server id 0 gets cast to ushort. The casts make the routing code hard to read. They also hint that a conversion matters when it doesn't. I'd like these call sites cleaned up so they read plainly, with no change to which server a request goes to or what it contains.

In the schedule list item's reward and record requests, the code casts m_pSchedule.m_byMatchServerId to ushort before passing it to Send2Server. It also casts m_serialGame and m_serialMatch to long before building the T_MATCHKEY. Going by its name and the existing comment, the server id is a byte, so it probably widens to ushort implicitly. The same pattern shows up in RenewalLeague with the RL, CL and FA server IDs, in RenewalFARank's rank requests, in the fame rank classes with a literal (ushort)0, and in RankFameFriend, which upcasts the packet to netPacketBase. None of these casts changes the value; they are just noise.

My plan is to drop each cast and let C# apply the implicit conversion. I'm not adding helper overloads or changing the field types, because the goal is readability and not a new API. Before removing the long casts I still need to check that the serial fields really are types that convert implicitly to long. If T_MATCHKEY has more than one constructor, dropping a cast could pick a different overload, so I need to confirm which one is chosen. The literal 0 converts to ushort as a constant. I still need to confirm that Send2Server has no overload where a bare int 0 would bind differently.

The risky part is overload resolution. It needs a compile check, and a search for other Send2Server overloads that take int or byte. A test should confirm that each request still goes to the expected SERVER_MatchSchedule or SERVER_Lobby id. The regular, champions and FA paths must each keep their own server ID field. The match key built for the record request must still carry the same game and match serials.